Time-entry date boxes across the client forms each set a different input format (Short_Date, ddmmyyyy, YMD, Full, Long, Normal, Default and others) for what is the same kind of field. Every form should use one consistent, shared input format, so these boxes behave alike and stay easy to maintain.

In this form, TimeDateBox shows "HH:mm" with its button hidden, but its InputDateFormat is PriteTra.UI.VCLibDateBox.InputFormat.Short_Date. Other forms set the same property on equivalent boxes to YMD, Full, ddMMyyyy, ddmm, Normal, Default and so on. These look like near-duplicate spellings of one date mode, probably piled up over time. The two boxes that used fmtTime or InputTime clearly meant a time-only mode. The InputFormat enum is probably being cut down to one date member and one time member, which would make the old names stop compiling.

I map every date-style spelling to InputFormat.Date, and the time-style ones to InputFormat.Time. I don't try to keep the fine differences between the old names, because the shared set of members is the whole point. Short_Date is a date-style name, so this box becomes Date. DateTimeFormat, location and size stay as they are. I still need to search the other designer files and any code-behind for leftover old member names. A test should check that this form builds and that the box still shows and accepts "HH:mm" the way it did before.